The face grooving cycle in the Fanuc macro interpreter simulates one pass too few. When the X distance divides into full steps, the pass at the starting position is not counted. For example, a distance of 10 with a step of 3 yields 3 passes instead of 4. The retract distance on the final partial move is also applied unconditionally rather than only when a retract offset is actually pending, so the Z positions of the generated moves drift. The simulated toolpath should match the controller: every pass present, and the retract applied exactly once.

Right now, when the step is non-zero, the cycle sets wNumOfRepetitionOfProfile to the integer quotient of wDistanceXAxis by the absolute step. It sets wRemainderDistanceToMove to whatever is left over, carrying the step's sign. That quotient counts shifts, not passes. The first groove at the starting X never gets its own repetition, so the profile is repeated one time short. The comment's own example (10 over 3 gives 3) describes shifts. The controller cuts 4 grooves there: the starting one plus three shifted ones. I want to keep the remainder calculation as it is, since it needs the count of full shifts. I will add one to the repetition count only after the remainder is computed.

The second problem is the final partial-shift linear move. Its Z end value is always wRemainderDistanceToMove plus _RetractDistance. A retract offset variable, wRetractOffset, already exists in this method. I still need to check where it is initialised, but it is probably set to the retract distance. I want the offset consumed once. The remainder move should use wRetractOffset instead of the raw _RetractDistance. Right after building that move, wRetractOffset is reset to Data.Constants.DELTA_ADDEND_VALUE, which is probably the neutral addend. Any later move then sees no leftover retract.

The second rapid move is the Z return of minus the sign of _DepthOfCut times _DistanceToMove. It should also add wRetractOffset. If the remainder move already consumed the offset, the neutral value is added and nothing changes. If the offset was never consumed on that path, the rapid picks it up, so the retract is neither lost nor doubled. I prefer this single carried offset over adding _RetractDistance on a case-by-case basis. Each move would then need to know which earlier moves had already retracted. I need to confirm the order in which these blocks run, including any enclosing loop, so the reset happens where I expect.

Edge cases to watch are an exact division, a remainder of zero, and a negative step. With an exact division the last pass lands on the end X, and I need to check that the remainder move does not emit a duplicate pass. With a negative step the remainder must keep the step's sign. A test should pin the number of profile passes for distance 10 and step 3 (expect 4) and for an exact multiple. It should also check that the summed Z displacement of the moves includes the retract distance exactly once.